Pressing a wired button through the test host bypasses the real UI. Today `press` calls the method even when the button on that object is not interactable, so a test can "tap" a locked level and start it, something a player could never do. Level items also can only be picked by their object name, not by the number they show. `press` should act like a real tap: a non-interactable button ignores the tap and the test is told so. `OBJECT/Component.Method` should also accept the text shown on the object's own label. That lets level-select tests tap levels and episodes as a player does and check that locked levels stay shut.

Right now `Press` splits the name at the dot. It walks the components that `Holding` returns and invokes the first matching public instance method with the right argument count. Nothing checks the Button on that object, so a locked level's handler runs anyway. `Holding` matches `OBJECT` only against the GameObject's name. Level items on the selector probably share a name, so the only way to reach level 6 was to search for `LevelItem` with `Level == 6` and call `OnLevelClicked` directly. That skips both checks a real tap would go through.

Inside the component loop of `Press`, before any method lookup, I'll look for a `Button` on the same GameObject and throw `InvalidOperationException` if it isn't interactable. Throwing is better than silently doing nothing: the test can assert the tap was refused and then confirm the panel never changes. In `Holding`, I'll also accept an object when a `Text` that is a direct child of it shows exactly the `OBJECT` string. Matching any descendant or a partial string would risk catching another item's label, like "1" against "15". Only direct children with exact text will match. Episode taps then work through the object name, and level taps through the number each item shows.

The script-command help for `press` needs to describe both behaviours. `LevelSelectTests` should switch both `Click` overloads to `GameHost.Press`. The Swamp test should pin down that tapping level 6 throws while only levels 1 to 5 are open, and that the game panel never appears afterwards. Tapping level 2 should still load Episode2 as before.